The stock car detail query by copy (InitStockCarDetailInfoPageByCopy) fails for some dealer and organisation filter combinations, e.g. a dealer user with DLR_TYPE set, or ORG_TYPE "1" instead of "2". The SQL it builds comes out malformed. Every combination should run and return a result, even an empty one.

The base SQL is assembled by appending string fragments to strBaseSql. In the dealer branch, the fragment that binds F.CAR_CONFIG_ID, F.IS_ENABLE and F.DLR_ID ends right at @DLR_ID with no trailing whitespace. The fragment in the else path ends at cs.car_brand_code=m.car_brand_code, also with nothing after it. If the next appended piece starts directly with a keyword such as AND or ORDER, the tokens run together. Then @DLR_ID turns into a different parameter name, or the column reference merges with the keyword. Which text follows depends on flags like DLR_TYPE and ORG_TYPE, which is probably why only some inputs fail.

The smallest fix is to end both fragments with a space. That keeps concatenation safe whatever gets appended next. I could instead add a leading space to every later fragment, but those are spread around and easy to miss, so I'd rather end each clause cleanly. I'll still check the other fragments for the same pattern. The test should call the ByCopy query with DLR_TYPE "1" and ORG_TYPE "2", then with ORG_TYPE "1". Both should return empty rows rather than throw.